The helper class that maps APF operation codes and auth status bytes to images, visibility flags and yes/no answers is harder to read than it should be. Every case label and comparison wraps the APFValue constant in a `(byte)` cast, although the constants probably compare against a byte without one. Several boolean helpers also keep their result in a local named `imagepath`, which even needs a comment to explain it is not a path. I want this code cleaned up so that it reads plainly, with no change to what any method returns.

Each method in this class switches on a byte: either `apfp_op` or `apfp_authstatus`. The case labels compare it against members of APFValue, and every label carries an explicit `(byte)` cast. The same cast appears in the if-condition that marks LANDISK and WSS as automatic-only for the IPv6 flag mapping. IsSuccessAuthStatus, IsBusyAuthStatus and IsWSSOperationCode each declare `bool imagepath`, set it to true for one code, set it to false otherwise, and return it. IsSuccessAuthStatus carries a comment admitting the name is wrong.

The casts are noise only if the APFValue members are already byte constants, or numeric constants that fit in a byte. I still need to check the APFValue declaration before relying on that. In C#, a constant integral expression within range converts implicitly to byte, so case labels and `==` comparisons against a byte compile without the cast. If APFValue were an enum, dropping the cast would break the build, because enum members do not convert implicitly to byte. In that case, changing the constants' type would be a separate piece of work, and I would not fold it into this cleanup. As no other file moves with this, the declaration probably already has the needed form.

For the misnamed locals, I give each method a name that says what it holds: `isSuccess`, `isBusy` and `isWSS`. The "Despite its name" comment then has nothing left to excuse, so it goes. I keep the local-plus-switch shape rather than collapsing each method into a single comparison expression. The visibility methods nearby use the same pattern with `isVisible`, and the existing comments about which codes count sit inside those switches. A broader rewrite would make the change harder to check as behaviour-neutral. The stray semicolons after the switch blocks are harmless, and I leave them alone.

On edge cases, the mapping must not shift. Removing a cast cannot change which value a label matches when the constant already fits in a byte. If some constant were out of byte range, the cast would already have failed to compile, just as the bare constant would. That is a loud failure, not a silent one, and the build would reveal it. Duplicate case values stay a compile error with or without casts. Default branches are untouched. Unknown codes still show the DHCP and gateway settings, and still fall through to the pass-through behaviour in the base64 check.

Nothing else in the class should need to change. Every comparison against APFValue in this file should lose its cast together, though. Leaving a cast in one place would make a reader wonder whether that spot is special. I will search the rest of the project for the same `(byte)APFValue` pattern. It probably exists elsewhere, but changing it is optional and can wait.

A test should pin down that nothing moved. IsSuccessAuthStatus returns true only for APF_SUCCESS, which the comment gives as 0, and false for the busy and error codes. IsBusyAuthStatus returns true only for APF_ERR_BUSY, given as 4. IsWSSOperationCode returns true only for APF_WSS_REPLY. The DHCP and gateway visibility helpers return false for RR, WRT, RT and VPNBOX and true for an unknown code. The device-name visibility holds only for LANDISK, NAS and WSS. Running these over a spread of op codes, including one no case covers, guards the mapping itself.